The PL/SQL grammar helpers still tag parsed items with the old attribute and display-icon names, while the description builder and the PL/SQL statement macro now read the newer PL-prefixed names. If the two sides disagree, triggers lose their event in descriptions, declared variables lose their default value, and the Create/Read/Update/Delete filter in the PL/SQL macro can no longer tell statement kinds apart by icon. Every attribute and icon these helpers write should use the same names that the readers expect, so that parsed PL/SQL items carry metadata the rest of the tool can find.

The grammar helpers attach metadata to parsed items through AddAttributeToItem, keyed by VEAttributeType values. Examples are the view scope, the database-link scope, the user's global flag and default and temporary tablespaces, function and procedure call specs and external library references, the type OID, trigger order, state, condition, DML type and event, and the type-spec invoke rights, supertype, modifier clauses, external name and USING clause. For statement blocks, GetDisplayIconType maps the select, insert, update and delete item types to a VEDisplayIconType, with a generic fallback. The result is stored as an integer string under the IconType attribute.

The readers have moved to a PL_ naming scheme. SetTriggerDescription reads VEAttributeType.PL_TRIGGER_EVENT, and GetDefaultValue reads PL_DEFAULT_VALUE. The statement macro filters by DisplayIcon against VEDisplayIconType.PL_SQL_Select, PL_SQL_Insert, PL_SQL_Update and PL_SQL_Delete, and it finds statements by VEItemType.PL_SQL. The writers here still use TriggerEvent, DefaultValue and the PLSQL_*_Statement icons. So either the build breaks because the old members are gone, or, if both names still exist, the keys do not match and the data is silently lost. I probably need to confirm whether the old enum members are fully removed, but either way the writer has to use the reader's names.

I'll rename each use to the matching PL_ member. Viewscope becomes PL_VIEW_SCOPE and DblinkScope becomes PL_DATABASELINK_SCOPE, in both the public-schema branch and the null-scope branch. The user attributes become PL_USER_*, the function and procedure attributes become PL_FUNCTION_* and PL_PROCEDURE_*, and the trigger ones become PL_TRIGGER_*. The type-spec attributes become PL_TYPE_OID, PL_AUTHID, PL_ANCESTOR_TYPE, PL_MODIFIER_CLAUSE, PL_EXTERNAL_REFERENCE and PL_USING_REFERENCE, and DefaultValue becomes PL_DEFAULT_VALUE. The block icon attribute goes from IconType to DisplayIcon. The icon mapping returns PL_SQL_Select, PL_SQL_Insert, PL_SQL_Update, PL_SQL_Delete and PL_SQL. I could leave aliases on the enums instead, but two names for one concept is exactly what lets writers and readers drift apart, so a single vocabulary is better. Scope, BlockType, DataType, SQLJObjName and the values passed in stay as they are.

The behaviour around the attributes does not change. The view-scope attribute is still added when the view has no parent, and the database-link branch that runs with a null databaseLinkScope still adds the attribute with a null value. The modifier clauses are still joined with commas. The switch to DisplayIcon for the block icon needs a check. If something reads the icon from the attribute rather than from the item's DisplayIcon property, it must agree with this key. Also, if repositories are persisted by enum integer value and the renamed members have different numeric values, older parsed data would be read under the wrong keys. That needs a look at the enum definitions.

Other places must move together. The description builder, the PL/SQL macro, and the link code that now uses TS_File and TS_Database are already part of this rename. I still need to check AddTriggerTypeAttribute, whose key I am not touching here, and any remaining reader of the old attribute names elsewhere in the solution.

Tests should parse a trigger with an event clause and check that its description contains the event. They should parse a variable with a default and check that the default appears. They should parse select, insert, update, delete and another statement and check each item's display icon. Finally, they should run the macro with operation "C" and check that no select, update or delete statements remain. A test for a view and a database link should confirm that the scope attributes are present under the new keys, including the null-valued case.